The update checker class in the licensing namespace names its fields with prefixes that are unclear and mixed: an instance field with an "i_" prefix, a static field with "s_", and a constant with "k_". The rest of the codebase probably follows ordinary .NET naming, so this class stands out and is harder to read and review. Rename the private constant and fields to the usual convention, PascalCase for constants and an underscore prefix for private fields. Runtime behaviour must stay exactly the same, including the URLs, timeouts and log messages.

UpdateChecker2 holds three private members with unusual prefixes. k_timeoutSeconds is the 15-second timeout given to the HttpClient in CreateClient. i_url is the readonly manifest URL, set in the constructor to DefaultManifestUrl when the argument is blank. s_httpClient is the single static client that every instance shares, created by CreateClient. The URL goes into the exception log labels in CheckAsync, the GetAsync call, and the non-success HTTP log line. None of the prefixes matches the convention the rest of the project probably uses, so the goal is only to make this class consistent.

I'll use PascalCase for the constant, giving TimeoutSeconds, and an underscore prefix for both private fields, giving _url and _httpClient. I considered keeping a separate "s_" style for the static field to tell it apart from instance state. But a single underscore convention for all private fields is simpler, and the comment above _httpClient already says it is shared by every checker instance. All the members are private, so nothing outside the class can depend on their names. The public DefaultManifestUrl constant and the constructor signature stay as they are.

Every use has to change along with the declarations: the constructor assignment, the two DiagnosticsLog.LogException calls in the catch paths (the TLS12 retry and the plain fetch), the GetAsync call, the interpolated LogMessage for non-success status codes, and the TimeSpan.FromSeconds call in CreateClient. The log text stays the same, because only the identifier that supplies the URL changes. One thing to check is that no local or parameter in the class is already called _url or _httpClient, since that would cause shadowing. The parameter is manifestUrl, so the constructor is fine. Static field initialisation order does not change either, because _httpClient still calls CreateClient, which reads only the constant and CurrentVersion.

This is a pure rename, so it needs no new test. The existing tests, if there are any, should still pass without edits. They should confirm that a blank manifestUrl still resolves to DefaultManifestUrl, and that failure paths still log with the URL in the message. A successful build is the main check, since a missed reference would fail to compile rather than change behaviour.